Recovered files get the wrong start sector whenever the scanned buffer is not a full 5,120,000 bytes. This happens most often with the final, short read at the end of a disk. Start positions need to be right for every buffer, including a partial last one, so that carving reads from the correct place on disk.

Right now the reader loop stores d_offset into last_offset just before it swaps actual_buffer. Here d_offset is the disk offset just past the buffer about to be scanned. ScanFileType then rebuilds the buffer's start as last_offset-5120000 and adds buffer_position before dividing by 512. That only works if every buffer holds exactly 5,120,000 bytes. When a read returns less, which probably happens on the last chunk of the disk, the start it computes is too early by the missing bytes, and every sector found in that buffer is off.

My fix is to record the start directly: last_offset = d_offset - m_bytesRead. The sector then becomes simply (last_offset + buffer_position)/512, and the hard-coded buffer size drops out of the scanner. I need to check that m_bytesRead still holds the byte count of the buffer being handed to the scanner at the moment of the swap, and not some later read. I also need to find any other use of last_offset that expects the end-offset meaning. A test should cover both a full buffer, where 5120000 plus 1024 gives sector 10002, and a short final buffer.